The report example sets the last column of the "Data" table to right alignment, but it always targets column index 2, whatever the CSV's header row contains. If the file has more or fewer columns, the wrong column is aligned, or a nonexistent one is asked for. The example should right-align whichever column was actually added last.

Right now the example reads the header row with TextFieldParser and calls report.AddColumn("Data", title, 150) for each title, printing the result inline and discarding it. It then calls SetColumnAlignment("Data", 2, 64) with a hard-coded 2, and labels that output "last column, right". That only matches when the CSV happens to have three columns and the indices run from 0. Counting the header fields myself would be another option, but it still assumes how AddColumn numbers columns. I would rather trust the identifier AddColumn returns.

So I keep a lastColumn variable outside the using block, set to 0 at the start. I assign it from each AddColumn call and still print it. The alignment call then uses it. If the header row is empty, lastColumn stays 0 and column 0 gets aligned, which I accept for an example. If AddColumn signals failure through its return value, that value is passed on unchanged, so the call probably still needs a look. A test should give a CSV with a column count other than three and check that the final column ends up right-aligned.